The tool's trend graph page has no working recording behind it. Turning trend recording on and off does nothing, nothing is sampled, and nothing is written to a log file. Users also have no way to open the trend settings (sampling and drawing cycle, data count, save folder, file name, scale) from the main window. I want a Settings ▸ Trend entry in the main menu that opens the trend settings dialog. Its caption should come from the controller profile's strings like the other menu items, so engineers can configure and record trends from the running tool.

Right now the main form's Settings menu holds only the communication settings item. The trend region in the main form is a placeholder. InitTrend only reads GraphDataMaxCount and builds the CTrendData container, and ChangeTrendOnOff is empty. I am moving trend handling into its own partial-class file. There, InitTrend reads the full TrendGraph block from the properties, and a handler, Event_MenuSettingTrend_Click, opens FormTrend and reapplies the scale on OK. That handler needs a menu item to hang on, which this designer file has to provide.

In the designer I declare a MenuSettingTrend ToolStripMenuItem and construct it alongside the others. I add it to MenuSetting's DropDownItems after MenuSettingComPar and wire its Click to Event_MenuSettingTrend_Click. I give it a placeholder Text like the existing items, because the real caption is set at load time. The loop that reads each menu's name from ControllerProfile/StringsRoot/Menu by menu.Name must include MenuSettingTrend. The controller profile XML probably also needs a MenuSettingTrend element, or that lookup will fail on a null node. I still need to check that. I make the field internal like its siblings so tests can reach it.

Tests should pin down several things. Clicking Settings ▸ Trend opens FormTrend. Cancelling still rebuilds m_TrendData if the max count changed, because FormTrend writes the count before it validates. FormTrend refuses OK while recording is running. Recording on and off produces samples in m_TrendData and in the CSV under the save folder.